In the UIManager's play-gating code, the popup variable is misspelled as "Poup" in every branch that blocks play: the locked-gun check, the out-of-energy check, the empty Sniper slot, and the empty Rifle slot. Other components that build the same popup use a mix of names for the instance ("Prefabs", "NoTask", "p", "pop"), which makes the shared pattern hard to scan and search for. The popup instances should read consistently across the project. Behaviour, messages and parenting must stay exactly as they are.

Each gating branch in UIManager does the same thing. It finds the GameController, instantiates GC.popup, calls setPopUp with a title, message, button label and action (recommendedGun for the empty-inventory cases, "energyLowForPlay" for low energy), parents it under the controller with worldPositionStays false, and returns. The local holding the instance is called Poup, a typo that makes grepping for "popup" miss these sites. That matters here, since this is where four of the popups get built.

I'll rename the local to Popup in all four branches and nothing else. Every declaration sits in its own if/else block, so no name clashes. I considered pulling the repeated instantiate/setPopUp/SetParent sequence into a helper, since the code is asking for one. I'm not doing that because this task is about names, and a helper would change the shape of these methods and need its own review. Calling FindObjectOfType in each branch also stays, along with the redundant .gameObject on the instance.

The related components get the same treatment. DailyTaskComponent renames NoTask to popup and drops the intermediate `pop = GC.popup` by instantiating GC.popup directly. It also renames taskObj to taskState, since that variable holds a state string, not an object. GameAchievementComponents currently declares a local popup that holds the prefab reference and a p for the instance. Collapsing them so that popup is the instantiated object keeps the name meaning the same thing everywhere. GameUp's Prefabs becomes popup. In each place I need to make sure the new name doesn't shadow a field or collide with another local in the same scope. In GameAchievementComponents this is safe only because the old prefab-holding local goes away in the same step.

For testing, there is no logic change, so the check is that the project compiles and that each popup path still appears with the same text and parent. That means the locked gun, zero or negative curr_energy, the "NAN" Sniper slot, the empty Rifle slot, and the task and achievement states. The GameObject names the other files set ("TaskNotDone", "AchievementDone" and so on) must remain unchanged, because other code probably looks them up by name.